The player controller's targeting and obstacle code is hard to read and maintain. Several locals have opaque names: the raycast result, the dot-product cosine, and the distance to a target. The inline comments repeat those opaque names. The marker-drawing code also fetches the main camera component in a roundabout way and computes a distance it never uses. I want this code cleaned up so a reader can follow the targeting logic at a glance. Behaviour must not change: obstacle pushback, the 60° facing check, the range check and marker placement should all work exactly as they do now.

Today Update casts a 2-unit ray from posSight along direSight into a field called hit_0. If the ray hits something tagged Block_R, it translates the player back along -Vector3.forward at 3 units per second and returns early. Further down, the marker-drawing loop does several steps for each object in objs. It builds a direction vector and stores the dot product with the player's forward in QQtZZ. When that is at least 0.5, it stores the distance in KeLI and compares it to DistanceSee. It then recomputes the direction and dot product against the camera, requires a positive cosine, projects the target with WorldToScreenPoint, and draws TargetTexture. Along the way it also computes XMMDS, a second distance that nothing reads.

The logic is fine; the problem is readability. The names QQtZZ, KeLI and XMMDS say nothing about their meaning, and hit_0 suggests there are other hits when there aren't. The Chinese comments spell out the meaning of the cosine, but they use the same opaque name, so a reader has to cross-reference. I'll rename QQtZZ to cosAngle and KeLI to distance, and update the comments to use cosAngle. I'll rename hit_0 to hit. hit_0 is a private field, so the rename only touches this class; I should still search the file for any other use beyond the raycast block. XMMDS is dead, so I'll delete it rather than rename it.

Camera.main.GetComponent<Camera>() is redundant, because Camera.main already returns a Camera. I'll use Camera.main directly for transform.position, transform.forward and WorldToScreenPoint. This also avoids an extra component lookup per target per frame. Camera.main still does its own lookup each call. I could cache it in a field, but that brings questions about when the camera changes. This cleanup is meant to be behaviour-neutral, so I'll leave caching alone. Moving the 0.5 threshold into a named constant is tempting too. The existing comment already explains it, though, so I'll keep the literal.

The edge cases to watch are the ones this cleanup must not disturb. The comparison stays >= 0.5 for the player-facing check and strictly > 0 for the camera check. The range test stays DistanceSee > distance, a strict comparison. The null check on objs[i].gameObject stays where it is. The GUI rect math keeps flipping y with Screen.height - screenPos.y and centering on x. The early return after the Block_R pushback also stays as it is. Both uses of dir and of the reused cosAngle variable keep their current order, so the value tested at each point is unchanged.

A test should pin down the unchanged outcomes. It should place an enemy within 60° and inside DistanceSee but in front of the camera, and confirm a marker is drawn at the same screen rect as before. Enemies at exactly cos 0.5 should still qualify, and enemies behind the camera should not. A Block_R collider within 2 units should still push the player back and skip the rest of Update.